Arena battle value currently mixes in pieces of the main setup. It uses the main form's monster and the main artifact bonuses, not the arena form's own monster and arena artifact bonuses. So an arena snapshot can disagree with the value the player is shown. Separately, setting the talent index exactly equal to the talent count does not fall back to the first talent as it should. Both need fixing and covering with tests.

RefreshArenaBattleValue takes its dolls from the arena form but asks GetFormMonsterInfo for the monster, which reads the main form. It also passes artifact_properties_ into GetBattleValue. The arena form can hold a different monster_id and draws on arena_artifact_properties_, so the stored arena value can drift from what the generated arena battle data computes. The fix is to look up GetMonsterInfo(form.monster_id) on the arena form and to pass arena_artifact_properties_, keeping the tactical slots shared. The summary comment changes to match. In the talent getter, the guard is `_talent_idx > _talents.Count`. An index equal to the count slips past it and then misses as a dictionary key. Making it `>=` resets that case to 0.

For the arena test I give the main form a monster with hp and an artifact with a health bonus. The arena form carries one Wei doll, and its form is built without setting monster_id. RefreshArenaBattleValue should return true. A second refresh on GenerateArenaBattleData should then report no change, which shows the two calculations agree. The talent test sets the index to 1 with one talent and expects the first talent back.